The save-data screen crashes on open when the Google Drive manager singleton has not been created, for example in builds or setups without Drive support. The screen should still open and work for local saves, and the Drive account features should simply stay inactive.

Right now the scene setup calls GoogleDriveManager.Instance.SetAuthCallback(_UpdateLoginStatus) with no check. Later in the setup it also calls _UpdateLoginStatus(true, string.Empty) after the account and auto-save widgets are looked up. If Instance is null, the first call throws a null reference. That aborts the rest of the setup, including the PlayerPrefs step and the info button handling. The second call probably reaches into the manager as well, so it needs the same guard.

I'll wrap both calls in a null check on GoogleDriveManager.Instance instead of creating the manager on demand. Creating it here could start Drive work where none is wanted. When the manager is missing, the account button and auto-save control are never refreshed, so they keep their prefab state. That is acceptable but worth checking visually. A test should open the scene with no manager and confirm it loads fully. It should also confirm that with the manager present, login status still updates as before.